When a user with no saved session presses a prompt button in the Telegram bot, the handler crashes instead of starting the new chat. Pressing the button should work without an existing session, so the prompt is still queued and the AI responds.

Right now the button handler fetches the user's session with GetUserSessionAsync, forces it non-null with the null-forgiving operator, sets ActiveChatId to the new chat and saves it. The comment next to it admits the assumption: a user with no saved session makes this throw. So a first-time user, or anyone whose session was never stored, hits a NullReferenceException before the prompt is queued with EnqueueMessageAsync. The chat is created, but no message goes into it.

I could create and save a fresh session when none exists. But I don't know what else a new session needs, and the constructor probably lives elsewhere. I'd rather guard with a null check and skip the active-chat update, so the enqueue still runs. A test should pin down that a null session saves nothing, doesn't throw, and still queues the prompt for newChatId. With an existing session it should still save with ActiveChatId set.